The character-select screen no longer builds. The SolteRex enum members now use PascalCase names, so `e_Animation.IDLE` does not resolve. Several Mirrorz `using` directives also point at namespaces the project no longer relies on. The screen should compile again and keep showing the idle animation on each character model.

In CharSelect, each filled slot gets its name label set, its shape loaded, and then `SetPredefinedAnimationAsync` is called with `e_Animation.IDLE` plus the rest of the arguments. The enum member is now spelled `Idle`. Other callers are being moved the same way, for example `self.Model.SetPredefinedAnimation(e_Animation.Idle, ...)`. So this reference breaks the build. The fix is to use `e_Animation.Idle` and leave the speed, loop and attribute arguments alone. The attribute stays `e_AttributeKind.E_ATTRIBUTE_KIND_NONE`, since that member is not being renamed here. I don't add an alias or a mapping layer; I'm following the rename the other files already use.

The `Aiming.Mirrorz`, `Mirrorz.Compatibility.Tuple` and `Mirrorz.Unity.UI` imports are dropped, as is happening in other files. I need to confirm nothing in this file still needs them. In particular, `UISysFontLabel` and `FindChildAs` must resolve without `Mirrorz.Unity.UI`, and any tuple type should resolve through the existing `using System`. A compile check of the whole project, plus opening the select screen and seeing the models idle, should cover it.